The hero panel tests can only use whatever a freshly created role starts with in its bag. Because of that, nothing checks that the client refuses to equip gear the role is not high enough level for. I want the equip-and-potion test to also put a higher-level weapon in the new role's bag and confirm that trying to wear it shows the "等级不足" (level too low) message. Level gating on equipment is visible behaviour, and it should be covered by tests.

InBag registers and signs in a new role, creates it and enters the main city, then opens the hero panel and its equipment and bag tab. Its optional `other` player parameter only decides whether the new Player shares another player's Server. I still need to check whether any other test passes that argument. If none does, I can drop it. The problem is that a test has no way to seed items, so the bag holds only the starter items in slots 0 and 1.

I'll change the signature to `params string[] gifts`. Each gift is an operator line "<itemId> <count>", sent through `p.Server.Command("give " + account + " " + g)` after CreateAndEnter and before the panel opens. That way the bag already holds the gifts when the screen is read. Using params keeps existing single-argument calls like `InBag("hero14")` working without edits. Giving through the server is more honest than faking the bag on the client, because the client receives the items the way it would in play. The panel readiness check still waits for slot 1's Num to read "2". That stays valid only if the gift lands in a later slot and does not stack onto slot 1.

In I4, role hero14 gets item 10022 once; the test's comment treats it as a level-10 weapon. After the existing weapon equip and potion use, the test clicks bag slot 2 and expects its name "分水犀" to appear. It then presses the equip button and expects "等级不足", because the role is still level 1. This pins down both that the give arrived and that equipping is refused for a role below the item's level.